Several small point-of-sale bugs need fixing together. Typing in the product search box does nothing while the visible category list is empty, even when categories are loaded. An unparseable auto-gratuity guest-threshold setting silently becomes 0 instead of the intended default of 6. Deleting a cart line removes the first line with the same product rather than the one the user tapped, which matters when a product appears twice. Distributing auto-gratuity over items divides by zero when the order subtotal before tax is zero.

The SearchTerm setter only filters when `Categories.Any()` is true. That is the shown collection, and filtering probably empties or replaces it, so it is the wrong thing to gate on. The data that should decide is `App.Categories`. I'll check that it is non-null and non-empty, and I'll update the comment to match. For the Gratuity_Auto_Charge_Base setting, the code seeds `_customerCount` with 6. But `int.TryParse` sets the out parameter to 0 when parsing fails, so the seed does nothing. I'll test the return value and put 6 back when parsing fails. Then `App.AutoGratuityStartingGuests` gets the intended fallback.

In DeleteSaleOrderItem, the lookup matches on `ProductId` and takes the first hit. With two lines of the same product, tapping the second one removes the first. The item passed in is probably the same instance that is bound in the cart. So I'll look for it by reference first. Only if that instance isn't in `SaleOrderItems` will I fall back to the old ProductId match, which keeps the current behaviour for callers that pass a copy. I'm not comparing on other fields, because two identical lines could still be ambiguous that way. Reference identity is exact.

In the auto-gratuity loop, each item's Tip is its share of `App.SaleOrder.SubtotalBeforeTax`. When that subtotal is 0, for example all items comped or zero-priced, the decimal division throws. In that case I'll set Tip to 0, which also keeps `totalTrip` at zero. Tests should cover these cases: a duplicate-product cart where deleting the second line leaves the first one in place, a non-numeric base setting that gives 6, a zero-subtotal order that gets no exception and zero tips, and search filtering while the visible categories are empty but `App.Categories` is loaded.